When an event name in a time table method contains an ampersand (for example "Rinse & Wait"), reading the method settings back produces XML that no parser accepts. Names with XML-special characters should survive a set-then-get round trip unchanged, so saved methods stay readable.

The method serializer writes the event's Name element with WriteElementStringRaw, exactly as the Time and Parallel elements are written. For Time and Parallel that is fine: XmlConvert.ToString produces only numeric text (digits, signs, decimal points, exponents, INF or NaN) or true/false. Name, however, is free user text. Once the incoming settings are parsed, "Rinse &amp; Wait" is probably held as "Rinse & Wait" in memory, and the raw write puts a bare ampersand back into the output. That makes the XML from GetMethodSettings malformed. The same raw write of Name appears in three serialization paths, so I need to fix all three and not only the one that carries the comment.

Switching those Name writes to WriteElementString lets the writer escape &, < and > itself. That is better than escaping the value before it reaches the serializer, which would risk double escaping on other paths. Time and Parallel stay raw. My test sets an EventSet entry whose name holds an escaped ampersand, parses the returned settings with XDocument and checks that Name comes back as "Rinse & Wait".